The display-stat imports misread data in two ways. Revenue in the Adsplus, Hilltopads and Monetag files always uses a decimal dot, such as "12.345" or "4.5". Its value should not depend on the server's culture, but on a comma-decimal server such as de-DE it may come out wrong. Separately, GarraVo partner stats whose partner names differ only in surrounding spaces, such as " Missena " and "Missena", should add up into one day's row for that site format and bidder. Wrong revenue and split or lost impressions distort the figures publishers are paid on.

The import test already sends three partner files through IDisplayStatServiceAdministrator. The Adsplus file carries revenue 12.345 and 20. The Hilltopads file has a quoted, comma-grouped count and revenue 30. The Monetag file is semicolon-separated, with a count of "1,500" and revenue 4.5. The test checks Adsplus dollars and euros and Hilltopads euros. For Monetag it checks only the site format and tag requests, so nothing confirms that Monetag revenue lands in CADollars. The test also runs under whatever culture the test host happens to have. If the parser relies on the current culture, the test passes on an invariant or en-US machine and hides the fault.

The fix I want is for every revenue field to be parsed with the invariant culture. These partners always write a dot as the decimal mark, so the server's locale has no bearing on the file's format. To pin that down, I set CultureInfo.CurrentCulture to de-DE just before the three imports. Under de-DE a dot is the group separator, so a culture-dependent parse would probably read "12.345" as twelve thousand. That would break the existing Adsplus assertion of 12.345m and 11.11m at once. I set the culture to InvariantCulture right after the imports, so the database queries and assertions that follow do not run under de-DE. Because CurrentCulture flows with the execution context, it flows into the service calls, which is exactly what the test needs. I also extend the Monetag assertion to include CADollars equal to 4.5m, so that file's revenue is covered too. The count fields are a separate question. "1,500" and "12,345" are grouped with commas, and they must still come out as 1500 and 12345 under de-DE. The test will catch it if those counts are parsed with the culture as well, so that parsing deserves a check in the service code.

The GarraVo case comes next. The partner-stats stub already sends two rows for " Missena " on PAVE HAUT, with 600 and 400 views, and they come out as one row of 1000 impressions and 8m euros. I add a third row on the same day, site and format, but with the bare name "Missena" and 100 views and 1.0 total. The expected row then becomes 1100 impressions and 8.8m, which keeps the 0.8 ratio the other rows show. If the name is trimmed only on some path, or if rows are keyed on the raw name, the bare-named row would probably be dropped, kept as a separate row, or overwrite the sum. Any of those would break the single-row expectation. So the importer has to normalise the name before it matches the bidder and before it groups rows.

The other rows stay as they are. Vidoomy MEGABANNER is expected at 50 impressions and 2m. The Vidoomy PAVE HAUT row has zero views, and the row for an unknown host is dropped. The next-day row stays at 10 and 0.8m. The stats are ordered by date and then impressions, so raising the grouped row from 1000 to 1100 keeps it after the 50-impression row. The list order in the assertion does not change.

The later part of the import test is untouched. It checks that a second Adsplus import replaces only that day's row for that site format and bidder. The ArgumentNullException check for a GarraVo filter without a start date also stays.

On the service side, I need to find where each of the three partner parsers converts revenue and make that conversion invariant. I also need to look at where GarraVo groups rows by partner name and make sure trimming happens before the grouping.